Several items in the options menus, one item in the Accounting menu, and two toolbar buttons do nothing when clicked. Most of them are second entry points to something that already works elsewhere in the menus: own prescription lists, the active enterprise's treatment groups, the accounting software link, and the FK patient info and pediatric buttons. The rest open windows from module 006: the patient balance report, discount groups, and the active business's dimensions. The all-providers Personal info item should open the providers' archive. Every one of these should behave the same as its twin, so users are not left with entries that look broken.

The main form's event setup already attaches handlers to the planner and schema items. The option-menu entries that repeat commands found elsewhere have nothing attached. mnuPrescriptionListsOwn, mnuActiveEnterpriseTreatmentGroups and mnuAccountingSoftware1 have twins that already run mnuPrescriptionLists_Click, mnuTreatmentGroups_Click and mnuAccountingSoftware_Click. cmdFKPatientInfo_Click and cmdPediatric_Click exist, but their buttons are probably never connected to them. Nothing is wrong with the actions. The click events were never subscribed, so the fix is to attach them in the same setup block as the planner items.

For the twins I attach the existing handlers and do not write copies. Each item then does exactly what its original does, and any later fix reaches both. Three items have no handler yet: the patient balance report, business dimensions, and discount groups. Those windows belong to module 006. This form should not reference them directly, so I post OpenView event args (OpenPatientBalanceReportEventArgs, OpenBusinessDimensionsEventArgs, OpenDiscountGroupsEventArgs) to MessageBroker.Instance() on MessageQueues.Common. Like the neighbouring handlers, each one calls this.Refresh() first and passes any exception to HandleError. Dimensions need to know which business, so its event args take _objGlobal.ActiveBusiness.ActorID.

Discount groups are different. The click handler for mnuDiscountGroups lives in another part of the form, and it has to be attached in the designer. I put the broker call in a small OpenDiscountGroups method that has no try/catch of its own, and the menu handler wraps it and reports errors. Personal info under all providers should open the providers' archive the same way provider selection does, so its handler just calls OpenEmployeeArchive. I still need to check where mnuAllEmployeesInfo_Click gets attached, because it is not wired in this setup block.

Edge cases: if ActiveBusiness is null when Dimensions is clicked, reading ActorID throws. The try/catch sends that to HandleError instead of letting it escape. I should check whether a null business is possible while that menu is enabled. I also need to confirm that mnuPrescriptionLists_Click and the other reused handlers do not depend on which sender raised them. If they do, the options-menu copies may act differently.

A test should click each newly wired item and check that it produces the same result as its twin. For the broker items, it should check that exactly one message of the expected event-args type is posted to the Common queue. For Dimensions, it should check that the ActorID carried is the active business's. A test that raises an exception inside a handler should see HandleError called and nothing unhandled.